CountInstanceControl's per-class instance tallies get corrupted. The constructor and the finalizer both update the shared instanceCount dictionary without coordination, and finalizers run on their own thread. Counts and their log lines can be wrong, or the dictionary can break. Construction and destruction counts need to stay consistent so leak tracking can be trusted.

Right now the constructor checks instanceCount for the class name, seeds it with zero, increments it, and logs the result. The finalizer decrements the same entry and logs it. Constructors run on whichever thread creates the control, but finalizers run on the finalizer thread. Those read-modify-write steps, plus the insert into the dictionary, can interleave. A plain Dictionary is not built for concurrent writers, so increments get lost or the internal state is damaged. I'll wrap each side's whole sequence in a lock on instanceCount itself: the ContainsKey check and insert, the ++ or --, and the Debug.Log. That keeps each logged number matching the value that was just written. A concurrent dictionary alone wouldn't make check-then-increment-then-log atomic, so a single lock is simpler. I'll add a comment explaining why both sides lock.

CountInstance, the MonoBehaviour counterpart, has the same pattern and gets the identical fix. A test should construct many instances from several threads, force a GC and wait for pending finalizers, then check that each class's count comes back to zero.